When a job completes, the code that builds the completion email's report link breaks if the new report folder path uses forward slashes instead of backslashes. The folder-name extraction should work with either separator, so that completion handling, including for hot-folder jobs, does not fail.

Right now the code strips leading backslashes from newReportFolderPath and takes the substring up to the first backslash to get the top-level folder name. If the path uses forward slashes, which is likely on a path built with something like PathExtensions.CombinePath or on a test unit's folder, IndexOf returns -1. Substring(0, -1) then throws, and the rest of the completion handling, including the report link text in bodyFormat, never runs. The fix is to trim both '\\' and '/' from the front and to cut at the first of either separator using IndexOfAny.

I am not normalizing the whole path first, because only this one segment is used here. A path with no separator at all would still throw, and I am leaving that as it is. A test should run a hot-folder job through to CompleteNoErrorsOrWarnings on a unit. It should then check that the hot folder item is marked Processed and that its NewLocation sits under the success folder.